Service lookups in the message-rule list controller, and in many other UI and report classes, call the non-generic ServiceFactory.getService() and then cast the result with "as" to the interface they need. Nothing in that call says which service is wanted. If the lookup hands back something else, the cast quietly yields null and the failure shows up later as a null reference. Each call site should ask the factory for its interface directly, so the requested service type is explicit and checked by the compiler, and behaviour otherwise stays the same.

Today VoucherMessageRuleListController resolves four services through ServiceFactory.getService() followed by an "as" cast. These are the IVoucherMessageRule field, the ISearchService used to read the first-level search plan "VoucherMessageRuleCondition", the QueryExt ISearchService used to delete a rule's search plan, and the VoucherExt IAttachmentService used to delete attachments keyed by "SYS2501_" plus the DTO id. The non-generic call carries no type. Whatever works out which implementation to return cannot see the target interface at the call site. A wrong result becomes null through the cast, and the code dereferences it immediately, for example calling GetCurrentSearchPlan inline.

The factory also offers a generic getService<T>(), and sibling files are moving to it in the same pass. I will switch every lookup here to pass the exact interface as the type argument. I keep the fully qualified names where the file already uses them, for Ufida.T.EAP.QueryExt.Interface.ISearchService and Ufida.T.EAP.VoucherExt.Interface.IAttachmentService, so the type resolves to the same interface as before. I am not going to add null checks around the "as" casts. That would only hide the missing type information rather than supply it. The surrounding logic stays as it is: the condition-string building, the SearchPlanID null check, and the attachment id format.

One thing still needs a look: whether getService<T>() returns null or throws when it cannot resolve a service. Call sites that relied on a null result from the cast could now behave differently. The same conversion applies to the warning-rule controller, MessageViewBase, the search control and the member report classes. A test should load the list with a first-level condition, and delete a rule that has a search plan and attachments. It should confirm that the correct services are invoked, with the "VoucherMessageRuleCondition" plan and the "SYS2501_" attachment key.